The poster game controller stores its most important state in a boolean called `a`. That state records whether a poster has been flipped in the current pass. The name says nothing about its meaning, so the stage-advance and reset rules at the left and right exits are hard to read and review. Rename it so the code states what it tracks, without changing any behaviour.

`Replacement()` randomly sets `a`. When `a` is true, it picks a new `rand` index and sets `flipY` on that poster. The poster at the previous `rand` is cleared first on every call. At the right edge, the stage increments when `a` is false and `stage < 10`, and it resets to 0 when `a` is true. The left edge mirrors this. Because the condition is a bare `a == true`, a reader has to trace back into `Replacement()` to understand either branch. The comments already describe the condition as "flipped", so naming the field `flipped` matches the intent they spell out.

I am keeping this a pure rename. I am not simplifying `flipped == true` to `flipped` or restructuring the branches, because the goal is readability with zero behavioural risk. Every read and write of the field has to change together: the declaration, both edge checks, both assignments in `Replacement()`, and the flip guard. The SceneManagement class has an identical field and logic, so I am renaming it there too for consistency. Since the field is private, nothing outside either class should reference it, though that is worth a quick check. A test should confirm that stage progression and reset at both edges behave exactly as before.